The Trade UI files carry many `using` directives that nothing in the file refers to. The clutter hides each file's real dependencies, causes IDE and analyzer warnings, and couples UI code to namespaces it does not need. The custom UI element file under `QuataVik.SME.Trade.UI.CustomUIElements` should import only what it uses. Behaviour must stay the same and the build must succeed.

This file currently imports about twenty namespaces it appears not to touch: the MVVM view-model and collections namespaces, the options and attributes namespaces, the message box service, `Core.Parameters`, several `Trade.Client` and `Trade.Common` namespaces, the references namespaces, and `Trade.UI.Modules.MaterialValues`. I keep `Common`, `Core.UI`, `Core.UI.Controls`, `Core.UI.Services`, `Core.UI.Documents` and `DXErrorProvider`, because the code still depends on them. Deleting imports is enough. A global using or a namespace move would change the code for no gain.

The risk is that dropping a namespace changes how a short name resolves. A name could become ambiguous, or an extension method could vanish silently. The same cleanup in other files had to qualify `Constants` and `Enums` as `Core.UI.Constants` and `Core.UI.Enums` once imports shifted, so I need to check this file for similar collisions. The other files in this cleanup also turn some `using` directives into `using static`, and those need a compile check too. No unit test fits a change like this. The check is that the whole solution compiles with no new warnings and the affected windows still open and behave as before.